When GetFirmDetailsAsync completes, subscribers can read only the main result. The error text, DLL version, report and chat URIs, broker name, addresses, duplex and multi-login flags, and TCP port the service sends back are lost. Callers need all of these values.

Today GetFirmDetailsAsync runs the call on a background worker and collects many out values: p_Error, p_DllVersion, ReportURI, ChatURI, tcBrokerName, the three registered and three correspondence address lines, DuplexEnable, MultiLogin and NetTCPPort. Only mResult goes into the object array handed to GetFirmDetailsCompletedEventArgs. The doc comment even says the rest stay local to the worker, so every caller that needs them has no way to get them. The fix is to put all fifteen values into that array, with mResult first.

The order matters. The event args class probably reads the array by index, so the order has to match its accessors exactly. I still need to check that class and confirm its property count and types line up. Otherwise a value lands in the wrong property or the cast fails. I also need to update the doc comment to say the args now carry everything. The UI-thread null check on GetFirmDetailsCompleted stays as it is. A test should raise the event and check each property against a known service response, paying most attention to the neighbouring address fields.